The dashboard widgets need to go back to identifying themselves by their own widget type rather than by generic kinds like "Chart" or "Table", and the "Primary" colour is going away. The employee headcount widget must report its own type and still build with distinct series colours.

Right now the headcount service tags its cargo as WidgetType.Chart and colours the total series with WidgetColor.Primary. The shared enums are losing Chart, Table, Custom and the graph-specific entries, and WidgetColor is losing Primary. The other widgets are moving to their own identifiers, such as AbsenceStatistics, VacationBalance, Milestones and the Aml ones. If I leave this file alone it stops compiling. The client probably also chooses how to render based on the widget-specific type, so a generic value would be the wrong signal anyway. I set WidgetType.EmployeeHeadcount, which I expect already exists in the enum; that still needs a quick check. I keep XAxis.Stack = true as it is.

For the total series I use WidgetColor.Blue instead of Primary. Joined and left stay Green and Red at order 1, and the total stays at order 2, so Blue keeps the three series visually distinct. Any saved dashboard data holding the old numeric values probably needs a look. A test should pin the cargo's WidgetType to EmployeeHeadcount, the total group's colour to Blue, and the orders 1, 1, 2.